The menu's scene navigation still refers to scenes through an older set of names: main menu, credits, "default gameplay", tutorial, "synching selector" and ranking. These names don't match how the build's scene list is now defined and ordered. Gameplay is really the sonar scene, and calibration is the synch scene. Every menu route should target the scene that the build list actually holds at that place: main menu, credits, synch, sonar, tutorial and ranking, plus the reload-into-gameplay path. That way navigation can't drift from the build order, and the rest of the project can share one naming.

Right now the menu controller takes a scene string and switches over it. Each case calls Loader.GoToScene with a member of the Scene type: MainMenu, Credits, DefaultGameplay, Tutorial, SynchingSelector or Ranking. The reload path near the end also goes to Scene.DefaultGameplay after gameManager.RestartGame(). Around those calls there is real branching. The synch case looks at the synch setting and the tutorial flag. The "SonarScene" case sends the player back to the main menu when the synch setting is 1. The tutorial cases set LevelOn and TutorialFromMenu. None of that logic is wrong. Only the target names are.

The need comes from the scene list being described in the order of core.configs.Scenes.Order. That order now sits behind a build list of preload, main menu, synch, load, sonar, credits, ranking, tutorial and video. The old Scene names are probably a separate mapping that can disagree with that order, and they hide what the scenes are: "DefaultGameplay" is the sonar scene and "SynchingSelector" is the synch scene. I want every GoToScene call here to use Scenes.Order values named after the scenes themselves: MainMenuScene, CreditsScene, SynchScene, SonarScene, TutorialScene and RankingScene. Loader.GoToScene then has to accept that type. Whether the old Scene type stays for other callers still needs a look across the project.

Loading straight from the incoming string is tempting, since the switch is already keyed on strings. It doesn't hold up. Several keys aren't scene names: "SynchSceneSpecial", "SynchSceneOnly", "Ranking" and "Tutorial". Others carry side effects such as Settings.SaveSynchingSetting(1) or setting LevelOn. Keeping the switch and swapping only the targets keeps behaviour identical and keeps the target checked by the compiler.

Several edge cases have to keep working. In the "SonarScene" case the destination splits three ways: the main menu when synch-only calibration was done, otherwise SonarScene once the tutorial is finished, otherwise the tutorial with LevelOn reset. "SynchSceneSpecial" and "SynchSceneOnly" must always land on SynchScene, and "SynchScene" must land there whenever the synch setting does not skip calibration. The flags reset after the switch still apply to every string, including ones that match no case. In the reload path, gameManager.OnReload is still set after the GoToScene call, and GameHasEnded still goes false. Other code compares gameManager.OnScene against "SonarScene" (the popup calls in the Twitter sharing code do this), so the gameplay scene's name must keep matching that string.

A test should drive each menu string and record which scene index GoToScene receives, checking it against the position in the build list. That means main menu for "MainMenuScene", credits for "CreditsScene", synch for "SynchSceneSpecial", for "SynchSceneOnly" and for "SynchScene" when calibration is not skipped, and ranking and tutorial for their strings. The branches need their own cases: synch setting 1 on "SonarScene" must go to the main menu; the finished tutorial must go to sonar, with RestartGame called; the unfinished tutorial must go to the tutorial, with TutorialFromMenu 0 and LevelOn 0. A last case should check that reload goes to sonar and leaves OnReload true.